Several identifiers in the ALDATIA gameplay code are misspelled. Among them are a damage-dealt local in the health/damage handling, a chest animation method, a grid-position parameter, a lightning bolt scale local, and the public tick-spacing field on the lightning strike power-up. These typos make the code harder to read and search. They should be corrected everywhere they are used, with no change to behaviour.

In the damage handling, the amount actually removed is computed as prevHealth minus the clamped health and stored in a local spelled damagaDealt. That value is used in four places: the enemy's PlayDamageAnimation, the commander's totalDamage, StageUtils.AddDamageTaken, and StageUtils.AddDamageDealt. Renaming it to damageDealt is purely local, so I only need to update those four uses. The clamping, the commander/enemy branching and the stats calls all stay exactly as they are. The same kind of fix applies elsewhere: SartChestMoveAnimation together with its LeanTween.delayedCall reference, indeces in GetWorldGridPosition, and originaScale in the bolt scaling.

The one rename that carries some risk is tickBtwLightnigns. It is a public field on LightningStrikePowerUpSystem, so other code may reference it, and I still need to search for that before renaming. I am deliberately not adding an alias, because a second name would keep the typo alive. Its doc comment and inline comments should be updated at the same time. No test needs new logic here. Compiling the project should show that every reference was caught. A quick play check should confirm that damage numbers, commander health and lightning timing behave as before.